The invoice screen and its parts refer to invoice types by names the shared invoice-type enum doesn't define: sale, final and buy invoices, sales returns, warehouse receipts, postponed and partial invoices, sent-stuff requests and warehouse in/out. The screen can't build until every such name resolves to a proper type value.

The enum in SharedLibrary.Enum, probably InvoiceTypeItems since the save code compares against InvoiceTypeItems.WarehouseReceipt, has numbered types up to BackOffice = 5. It already has aliases: the Persian status names point at PreInvoice and Invoice, and SinicFactor and NoSinicFactor point at Invoice and PurchaseInvoice. The screen uses another set of names. Some of them mean an existing type, so I alias them: Sale and Final to Invoice, ReturnSalesInvoice to ReturnInvoice, BuyInvoice to PurchaseInvoice. Sharing the same number keeps comparisons and stored ids consistent, and the many call sites stay as they are.

The other names are real new kinds: WarehouseReceipt, PartialFactor, Postponed, Recipt, the SentAndRequest variants, Sent, SentStuff, Permission and WarehouseInOut. I number them 6 to 16 so they can't collide with 0–5. Whether these numbers match the type ids the server stores still needs a check.

Aliases have costs. A switch with case labels for both Sale and Invoice won't compile. ToString on an aliased value returns only one of its names, so code that turns the enum into text needs a look. A test should check that each alias equals its target and that values 6–16 are distinct.